The per-thread buffer setup in the monitoring code relies on two static helpers on FlightRecorder, named bci and bcj. Those names say nothing about what they return, so the code is hard to read and maintain. The accessors should be renamed to say what they give, with no change in behaviour.

The thread-local initializer in this file builds a CircularBuffer whose size comes from FlightRecorder.bci(). It then locks on the map returned by FlightRecorder.bcj(Recorder) and puts the new buffer into that map, keyed by the current thread, so all threads' buffers can be found for dumping. Those helpers only return the static bufferSize and the recorder's threadBuffers HashMap. Their names hide that, and anyone reading the lock and the put has to jump to FlightRecorder to learn what is being guarded.

I'll rename them accessBufferSize and accessThreadBuffers. I'm keeping them as internal static methods rather than exposing the fields directly, so the access pattern stays the same. Locking and registration must stay identical: the lock and the put have to go through the same map object as before. Every other caller of bci or bcj probably needs the same rename, and I still need to search the project for them. A test should check that a new thread's buffer ends up registered in threadBuffers with the configured size.